On the Unlock Icon page, a requirement the player has not met (such as "Credits x10" on a flag costing 10 credits) is shown in red, but pressing it does nothing. It should open that requirement's own unlock page, the way the icon's button does: the page that gets credits, or the "Need credits." notice when no store is offered. Players otherwise hit a dead end with no path to what they lack. I also want test coverage that when the ad strategy request fails while the store is reloading, the built-in ad units are still shown once the timeout passes.

Where the requirement buttons are laid out, each requirement gets an `unlockIsNotMetHandler`, and today it is simply null. A red requirement therefore has no action attached, which is why pressing "Credits x10" under "Canada Flag" leaves the player on the Unlock Icon page. The requirement already knows how to make its unlock page through `r.UnlockPage`, so the missing piece is wiring the press to it.

I will make the handler set the pressed `SuperSubpageButton`'s `SubPage` to `r.UnlockPage(layer, null)` on each press rather than building the page once at layout time. The icon's own unlock page is already built on press, and credits or store state can change between laying out the page and pressing the button, so a page built up front could be stale. A requirement with no IsMet check counts as met and shows green. I still need to check that the handler only fires on the unmet path and cannot send a met requirement somewhere unexpected.

The test pins the no-store case. It waits until the store is loaded and not available, spends every credit, and goes Options, Leaderboard Options, Choose Icon, Canada Flag, expecting "Unlock Icon". It then presses "Credits x10" and expects "Need credits.". Afterwards it backs out and gives the credits back so later tests are not affected. Separately, I am adding a test for ads. It builds an `AndroidAdManager` on a 900-high screen and forces the store to reload through the non-public `TryLoad` so `IsLoaded` is false. It reports a null strategy, runs six seconds, and reads `CurrentAdProvider`. It then disables ads, restores the 800 height, and asserts the provider it read is the AdMob or Ralvato provider.